The query method `doSelectCheck` logs database errors and then returns an empty or partly filled DataTable. Callers cannot tell a failed query from one that returned no rows. Failures should reach the caller, and the logging should stay as it is.

Right now `doSelectCheck` catches the exception and logs it through `log.Error` and `log.DebugLvl`. For an InnerException it also logs that exception's type, message and stack trace. The catch block then ends and the finally block runs. Control falls through, so the caller gets whatever the DataTable held at that point. An empty table means the same thing whether the query matched nothing or blew up partway, and that ambiguity is the whole problem. My fix is a bare `throw;` at the end of the catch, after all the logging. That keeps the original exception type and stack trace. I prefer it to wrapping the error in a new exception, and to some status flag or null return that every caller would have to learn to check. I also update the summary comment to say errors are logged and rethrown.

The finally block still runs before the exception propagates, so whatever cleanup it does is unaffected. Callers of `doSelectCheck` probably assume it never throws, so each call site needs a look to decide whether to catch the exception or let it bubble up. A test should force a failing query and assert that the exception surfaces, with the same type, rather than an empty table. A second test should run a valid query that matches no rows and check that it still returns an empty table without throwing.